Releasing the player control does not stop recording. After Vlc_release is called, the .mp4 file that the --sout duplicate chain writes keeps growing, so the file stays open and the disk keeps filling until the process exits. Release should stop playback and recording for good. Separately, the names of recordings and snapshots use a 12-hour clock, so a capture at 01:05 and one at 13:05 on the same day get the same name and overwrite each other. Names should be unique within a day and sort in time order.

Vlc_release currently releases only libvlc_instance_. The media player created from that instance stays alive, and it owns the duplicate output that streams to savePath, so the file keeps growing. Releasing the instance does not tear down a player that still holds a reference to it. The fix is to release libvlc_media_player_ first, while the instance is still valid, and then the instance, with the same IntPtr.Zero guard on each. That needs a libvlc_media_player_release import in the LibVlcAPI wrapper, declared Cdecl like its neighbours. I prefer this to stopping the player or rebuilding the sout string, because release is the real teardown and it closes the muxer as part of it.

The file names come from DateTime.Now.ToString("yyyyMMddhhmmss") in three places: savePath in the constructor, the snapshot .png, and the video_record_start base name. The "hh" gives a 12-hour hour with no AM/PM marker, which is exactly how morning and afternoon names collide. I switch all three to "HH". Only the format string changes; the folder and the extension stay the same.

The recording test should wait until the .mp4 is growing, call Vlc_release, take the file size, wait about a second, and assert the size has not changed. It should then call Init again so that later tests and the fixture teardown still have a working control. I also want to check that the paused-record test still holds that no file appears in the folder.